The event messages in the Pb.CmnSys.Events namespace each refer to a Gid type, and so does DbChangeType, that is scoped to the events namespace. The same identifier also exists one namespace up, in Pb.CmnSys. Because of this, callers cannot pass a Pb.CmnSys.Gid straight into an event's device_gid without converting it. Every event should use the shared Pb.CmnSys.Gid and Pb.CmnSys.DbChangeType so that identifiers move between modules unchanged.

This message's device_gid field, field number 3 with wire tag 26, is typed as global::Pb.CmnSys.Events.Gid in four places: the backing field, the DeviceGid property, the lazy allocation in MergeFrom, and the parse path for tag 26. Both of those last two paths create an empty Gid when none exists and then merge into it, so a repeated tag merges rather than replaces. I only want to change the type reference. The merge-versus-replace behaviour, the field number and the null-means-absent presence rule stay exactly as they are. I could add an alias or a conversion helper, but that would keep two Gid types alive. Repointing every reference at Pb.CmnSys.Gid is cleaner. It has to happen everywhere at once: the other event files, the repeated entity_gids codec and its parser, text_source_gid, and the ChangeType enum, including its default value of Unknown and the cast in ReadEnum. That is probably best done by regenerating from the updated .proto imports rather than editing by hand.

Whether the old Events.Gid definition gets deleted is something I still need to check, along with any hand-written callers that build Events.Gid directly. A test should round-trip a message that has device_gid set. It should also check that two occurrences of tag 26 merge their fields and that an unset DeviceGid stays null.